When a test reaches the Loading scene after other scenes have run, the test host still remembers the objects made in those earlier scenes, so later lookups can find stale objects. The Loading scene should start with a clean record, like a fresh load would.

Today `Open` registers the three scene builders in `SceneManager.scenes` on every call. "Loading" is an inline lambda that only calls `Make("Loading").AddComponent<Loading>()`. Nothing resets `made` when that scene is built, so entries from a previous scene stay around. That matters whenever the game returns to Loading, or when a test opens scenes one after another. I will give Loading its own `LoadingScene` method, next to `MainMenuScene` and `GamePlayScene`. It calls `made.Clear()` before making the Loading object. I still need to check whether those two other builders already reset `made` in the same way.

While doing this, I will move the registration into a static constructor so it runs once. Then any scene loaded through `SceneManager` after `Host` is first used, including one started by game code during `Frame`, finds its builder even if `Open` was never called. `Open` itself only loads the scene and runs `Frame(0)`.

A test should open a scene that makes objects, then load Loading. It should assert that only the Loading object is tracked and that finding by name does not return an object from the earlier scene.